The member-management service contract still takes and returns the old member record, while sale bills carry mVIPInfo. Clients have to juggle two shapes of the same member. Every contract should use the one member record, and it must survive the trip across the service boundary.

Today this contract passes mVIP into AddNew, Delete, BatchDelete, Update and GetBatchDeleteCount, and GetVIP returns RemoteResult<mVIP>. A sale bill, by contrast, holds its member as mVIPInfo in mSaleTrans.Vip. I could keep mVIP and convert between the two on each call. But that leaves two parallel records that will drift apart field by field. So I switch the parameter and result types to mVIPInfo and keep every method name and signature shape unchanged.

The same needs to happen elsewhere. The FZLS contract's VIPGetByWeiXin, VIPGetByVipCode, VIPGetBySID, Update and AddNew change the same way. The level and product calls move to mVIPType and ProductInfo. Implementations and callers of these interfaces still need a look.

A test should reflect over every contract method. It should collect each NorveRa.Model type used as a parameter or return type, including by-ref out parameters and generic arguments inside RemoteResult. Each of those types should round-trip through BinaryFormatter. A sale bill carrying a member, a payment, detail rows and a promotion should also arrive intact on the other side.